The touch-handling loops in our scripts use confusing local names. In Configuration, CornFire and timeBullet the names include `fingerCount` for a loop index, `co`, `ray2d`, `vector3` and `vector2`. This makes the shared touch-to-collider logic harder to read. They should use consistent, descriptive names, and behaviour should stay exactly the same.

In Configuration's update loop I iterate over `Input.touchCount` with a variable called `fingerCount`. It is really just an index into `Input.GetTouch`, not a count. I convert each touch position with `Camera.main.ScreenToWorldPoint` into `co`, then build a `Vector2` named `ray2d`. No ray is involved; it is simply the point handed to `Physics2D.OverlapPoint` to compare against this object's `Collider2D`. I'll rename these to `i`, `touchPoint` and `touchPos`, which describe what they hold.

The same pattern shows up in CornFire and timeBullet, and other touch scripts probably share it too, so I'm applying one naming scheme everywhere instead of fixing only this file. Nothing should change functionally. The Began-only toggle of `isAudio` and the collider comparison stay the same, and I'm not extracting a helper or caching `GetComponent`, to keep this purely a rename. The check is simply that the code compiles and tapping the object still toggles audio once per press.